The GPS status screen still uses the old names for fix quality, RTK device and unit/precision settings, while the rest of the app has moved to the new ones. The screen needs to work with the current types again. The quality icon must still be OK for RTK fixed, floating for RTK float and bad for everything else. The modem signal and the NTRIP server/mountpoint rows must appear under the same conditions as before. HRMS and VRMS must be shown in the open project's distance units and precision rather than app-wide settings, so they agree with other project screens.

Right now this GPS status code compares `GpsData.Quality` against `FixQuality.QUAL_FIXED` and `FixQuality.QUAL_FLOAT`, and it checks `Gps.RTKDevice` against members of `RTK_DEVICE`. It formats HRMS and VRMS with `ColumnLabels.AppContext.AppSettings.UtilsSettings.DistanceUnits`, using the digit counts in `AppSettings.DistanceUnitsDigits`. Other files are being moved to the newer model in the same pass. The survey code saves through `document.Database` and keeps last-point names on `LineStore.LastPoint`. Another GPS view formats RMS values with `Document.DocumentSettings.FormatDistance`. This screen would be left using names that no longer match, so I need to bring it in line.

The fix-quality mapping is direct. `QUAL_FIXED` becomes `GPSFixQuality.fqRTKFixed` and `QUAL_FLOAT` becomes `GPSFixQuality.fqRTKFloat`. The fallthrough branch stays as it is, so every other quality still gets the bad icon, as the comment says. I only swap the enum members and leave the branch order and the drawables alone.

The RTK device mapping needs more care because the new names don't line up one-to-one on sight. `RTK_DEVICE_NONE` maps to `RTKDevice.rtkNone`. The old "internal" and "controller" devices map to `rtkGPRSInternal` and `rtkGPRSExternal`. I read "external" as the GPRS link on the controller rather than on the receiver, but I should confirm that against the enum's definition before relying on it. Getting this wrong would hide the NTRIP server and mountpoint rows for a controller-based connection. The `rtkNone` check appears in two places, the modem-signal block and `SetFieldVisibility`, while the server/mountpoint block checks the internal and controller devices instead. Both must use the same member so that, as the comment says, the visibility rule and the signal display still agree. The server block repeats its condition in a nested `if`. I keep that structure and only rename the members, so the visibility result is the same as before for each device.

For the precision labels I could keep reading app-wide settings under some renamed property. I prefer the project's own settings, because the other screens now take units and decimals from the document. The HRMS and VRMS labels should match whatever the open project uses. I use `Document.LineStore.Units.Units` as the distance unit for both. For digits I use `LineStore.Precision.M11` for horizontal and `M12` for vertical, keeping the idea that the two values share a unit but have separate digit settings. The meaning of `M11`/`M12` is unclear from the names alone. I should confirm that they are the horizontal and vertical precision decimals and not some other pair. The cast to int and the trailing `false` argument to `Maths.DistanceToString` stay as they are.

One edge case is a project opened in feet or another non-metric unit. The RMS values should now follow it, where before they followed the global setting. That is the intended behaviour change. Another is a receiver reporting a quality that isn't RTK fixed or float; it must keep falling to the bad icon. I should also check any remaining references to the old enums elsewhere in this file, outside these blocks, so everything moves together.

A test should pin the icon for each of fixed, float and one other quality. It should check that the server and mountpoint rows are visible for `rtkGPRSInternal` and `rtkGPRSExternal`, and hidden for `rtkNone`. It should check that the modem signal appears only with `rtkNone` on a Prexiso GNSS or Zenith35-series profile. Finally it should check that HRMS/VRMS strings follow the project's units and the two precision fields independently.